On the client (ügyfél) page of the family and child welfare module, the page forgets its working state between postbacks. The connection and the per-iframe key are not set up early in each request. Flags for new records, the selected-row pointers, the edit rows and the in-memory tables for addresses, 2H/3H status, health status, parents and guardians, workplaces and the log are not carried over. Editing a sub-record across several clicks therefore loses data or fails. The page should keep this state per iframe instance across postbacks and start clean on first load.

The page class already declares the fields that hold its editing state. These include ujUgyfel, POPUPTYPE, the cimMutato/u2H3HMutato/egAllMutato/szuloGyamMutato/munkahelyMutato/logMutato pointers, the edit rows, and holder objects such as UgyfelCimData, Ugyfel2H3HData, UgyfelEgAllData, the four SzuloGyamClass instances, munkahelyData and mySzeugyfelLog. It also has a save_session method. As far as I can tell, though, nothing in this class runs early in each request to set up con and UniqCode and read those values back. Nothing reliably writes them out at the end either. Every postback starts with the fields at their defaults, so a half-finished edit of a grid row has nothing to work against.

I plan a Page_Init that does three things. It gets the connection from the Catalog cookie. It builds UniqCode as "CsU" plus the Iframe request parameter. On postbacks only, it pulls each field out of Session under UniqCode plus the field name. I use Init rather than Load because control event handlers and Page_Load both expect these fields to be filled already, and Init is the earliest point where that is true. On first load I return right after setting con and UniqCode. That way a fresh open of the page never picks up stale state that an earlier visit left in the same iframe slot. The Iframe part of the key keeps two open instances of the page from overwriting each other's state. A sibling page in the same namespace already uses this same key scheme.

I keep the state in Session and not in ViewState. The holders carry DataTables, and the edit fields hold bare DataRows. Pushing those through ViewState would be heavy, and bare DataRows do not serialize. The state also has to match the keys that save_session already writes.

Missing entries need care. Value types cannot be unboxed from null. So for bools I use an is-check combined with the cast, which gives false. For int pointers the is-check gives -1, and szuloGyamState falls back to 0. Those match the defaults the code treats as "nothing selected". Reference types such as DataRow, string and the holder classes can be cast directly, because a null Session entry just comes back as null. The other page wraps this in a small generic helper. Here I inline the checks, which is a bit longer but keeps this class self-contained.

For writing back I add a Page_Unload that stores ujUgyfel and then calls save_session. Session is still writable at Unload, and Unload runs after every event handler. So whatever the handlers changed during the request gets saved. That includes ujUgyfel being cleared after a save. I still need to check that save_session writes every key that Page_Init reads, POPUPTYPE, IratmintaNyomtatas and the log fields among them. The holder types live in synoro.Class.SzocEtk and in the module's own Class namespace, so both usings plus System (for EventArgs) have to be added. Related code elsewhere also has to follow the MunkahelyData table now exposed as DTdataTable, and log.Write_TempTable_Log / Write_MainTable_Log no longer take the table or row by ref.

A test should open the page, start editing an address or workplace row across two postbacks, and confirm the pointer and edit row survive. It should also check that a save clears ujUgyfel for the next request. Two iframes with different Iframe values must keep separate state. A first, non-postback load must show defaults even when Session holds older values. Postbacks with the Session entries removed must come up with false, -1, 0 and null instead of throwing on unboxing.